In the bid-document validation code, the check for base-price calculation method two counts how many of the nine discount coefficients (3% to 7% in half-percent steps) are ticked. The count lives in a variable called just X. The comment explains it, but anywhere else in the method the name says nothing, which makes this validation harder to read and review. I want the counter to carry a name that says what it counts. Behaviour must stay exactly the same: the rule still needs more than three coefficients ticked, so at least four.

Today the branch reads each of the nine keys, from "评分标准评标基准价计算方法二下浮系数3%" through "…7%", with CommonBLL.GetValue against arrNameTotal and arrValueTotal. For each value that compares equal to "1" it increments X. Then it tests X > 3: the empty block runs when the rule is met, and the else branch handles the failure. Nothing is wrong with the logic. The trouble is only that X is a meaningless single letter in a long method. The comment above it has to define it before the comparison can make sense.

I will rename X to nCheckedRates throughout that block and rewrite the comment to match, keeping its statement that the rule needs more than three, so at least four. The name's prefix follows the str- style naming used elsewhere, such as strZBFS and strGSParams. I am deliberately not collapsing the nine if-statements into a loop over an array of key suffixes, even though the repetition invites it. That would change the structure alongside a rename and make the edit harder to check at a glance. The rename alone is purely mechanical. I also leave the odd "empty if, then else" shape as it is, for the same reason. Alongside this, in another file, an unused local, text7, is being dropped. That is the same kind of tidy-up.

The edge to watch is scope. X is a common name, and I must touch only the declaration, the nine increments and the comparison in this block. I should probably check that no other X nearby in the method is caught by a careless replace. The threshold must stay at > 3, not become >= 3.

For tests, the behaviour to pin is the boundary. With exactly three coefficients marked "1" the else branch must run, and with four it must not. Values other than "1", such as empty strings, must not count.